When a first-version form (one with no parent) is opened from the app list, its saved drafts and submissions do not show up. The saved responses are looked up by the form's parent ID, and that ID is 0. Every app should list its own saved responses. This includes apps that have no earlier versions.

The form mapping reads FormParentID straight from the row into ParentFormID. For a form that has never been versioned, that column is 0. Elsewhere, opening an app lists its submissions with ResponseManager.GetResponses keyed on ParentFormID, so a first version asks for responses under parent 0. It gets nothing back, or possibly responses that belong to some other unparented form. A first version is in effect the head of its own version chain. So when FormParentID is not greater than 0, I make ParentFormID fall back to the row's own FormID.

I do this in the mapping and not at each call site. Any code that groups by ParentFormID then sees a consistent value. Other uses of ParentFormID that might treat 0 as "no parent" still need a look. A test should save two parentless forms and a draft for each. Listing the first app by its ParentFormID should return only that app's draft.